The virus-program test, AVirusProgramRunFromTheScientistsComputerReachesADetectedEnemyShip, is flaky. It pins one random seed and assumes that seed gives a galaxy whose colonial hub sells the Phalanx virus and has a warp-range neighbouring contested sector patrolled by a drone. Which galaxy a seed produces depends on every random draw made earlier in the test process, so the assumption breaks whenever tests run in a different order or other tests change. The test should find a suitable galaxy reliably, whatever ran before it, and fail with a clear message only if none can be found.

Right now the test boots, seeds the random generator with 34, starts the crew "Endeavour", hails the general shop and waits with Until for "Phalanx [VIRUS]" to appear among the wares. Much later, before warping, it looks up the goal sector with First over the current sector's neighbours, requiring warp range, faction 2 and a PSI of type E_WDDRONE1 in that sector. Both conditions rest on that one seed. If the hub doesn't sell the virus, Until times out. If no such neighbour exists, First throws deep into the test. Either way the failure says nothing about the real cause.

The root problem is that a seed doesn't pin the galaxy. The draws already consumed in the process shift what seed 34 produces. I can't make the seed absolute from here. So the test has to search: try seeds in turn, starting a fresh crew each time, until one galaxy meets both conditions. I'll put an upper bound of 60 seeds and assert with a message naming what was missing, so a regression fails clearly rather than looping forever.

The ordering inside each attempt matters. The goal-sector check is cheap and needs no UI, so I'll do it first with FirstOrDefault and skip to the next seed if it comes back null. Only then do I hail the shop and open Browse Goods. The shop wares may take a few frames to fill, but Until would fail the test outright on a timeout. So instead I'll poll frame by frame up to a fixed count, then check once more; if the virus still isn't listed, I reset goal to null so the loop continues. That way goal being non-null means both conditions hold.

Because goal is now set inside the loop, the later lookup before PointShipAt must go. goal and shop need to be declared before the loop so the code after it can still use them. Apart from that lookup, the buy click and everything after it stay unchanged, and so does the comment describing the warp.

One detail to keep in mind: BootReturning runs on every pass, so each seed gets a fresh boot. That also draws from the random stream, which is fine since SeedRandom comes after it. The test should still pin the outcome it always did: the virus bought and installed, the drone spawned and detected, and the program reaching it. The only new thing is a clear failure if none of seeds 1 to 60 gives a usable galaxy.